The pause menu sub-screens do not fit well on screen. The powerups list, the options list and the preset palettes list all start at the same height with the same wide spacing between entries. The longer lists run too far down, or are spaced so loosely that they look crowded against the bottom of the view. I want each of these three screens laid out so that its entries sit comfortably within the visible area. The powerups screen should show a few entries at a time and let the player move through the rest. Nothing about what the controls do should change.

All three pause sub-forms are built in the same place and are positioned almost identically. PauseMenuPowerupsForm, PauseMenuOptionsForm and PauseMenuPresetPalettesForm each start at X = 480, Y = 160. The options and palettes forms set ControlSpaceY to 48. The powerups form sets no spacing at all, so it uses whatever default Form has. The palettes form sets no ControlsToShow either: it shows every palette at once, stacked 48 units apart. Those lists hold many entries. The powerups form has a PowerupDistributor per upgrade, and the options form has checkboxes, slide bars and a long run of KeyPicker rows. One start height and one spacing for all of them pushes the longer ones well down the screen.

The fix is only layout values. Form already exposes X, Y, ControlSpaceY and ControlsToShow as settable properties, and the other forms are already tuned through them. So I am not touching the drawing code or adding a scroll mechanism. I am giving each form numbers suited to its content.

The powerups screen gets the most change. Each PowerupDistributor carries a name, a description line and an icon, so its rows need real height. Squeezing the spacing would make them overlap. Instead I move the form up to Y = 90, give it an explicit ControlSpaceY of 48, and set ControlsToShow to 4. That way only four distributors are on screen at once and the player scrolls to the others. I expect ControlsToShow to give a windowed view that follows the selected control. I still need to check that the powerup layout path (IsPowerupLayout) respects ControlsToShow the same way the plain layout does. It may draw all controls without looking at it.

The options screen rows are single lines, so tightening them is enough. I raise the start to Y = 136 and drop ControlSpaceY to 40. That keeps every checkbox, slide bar and key picker visible without scrolling. The palettes form keeps Y = 160 but gets ControlSpaceY = 30. Palette rows are compact, and 30 lets the whole list fit. I should check by eye that the palette swatches, which come from the Palette helper, do not clip into the next row at that spacing.

There are some edge cases to check. With ControlsToShow on the powerups form, the selection moving past the fourth item must scroll the window and not move the cursor off-screen. Disabled distributors (for example ARC DMG BOOST when PlayerArcShotEnabled is false, or PRTCTV CASE without PlayerIsWaterproof) still occupy rows and should count toward the window consistently. At Y = 90 the powerups form must also not collide with the pause menu title or the energy cell readout, if either is drawn near the top.

A test should pin down the constructed values: the powerups form at Y 90 with spacing 48 and four visible controls, options at Y 136 with spacing 40, and palettes at Y 160 with spacing 30. Beyond that, a check that scrolling the powerups form through every entry keeps the selected control inside the four-row window is probably the most useful behavioural assertion. The rest is visual and is best confirmed by opening each screen at the game's native resolution and in full screen.